When the fake HTTP connector writes main output, then switches SubRenderMode and writes sub-render output, both go to the same output name, so one overwrites or collides with the other. Close also releases only the current writer, which leaves the other file open. Main and sub output should end up in two separate files, and Close should release both.

The fake connector keeps a cached _mainWriter and a cached _subWriter, and SubRenderMode decides which one a write goes to. _initStream calls InitOutputFileName, but once OutputFileName is set both writers share it. The second writer therefore targets the same path as the first, which is still open. Close only closes _writer, the current one, before it nulls the cache. So after a switch, the earlier writer is never closed. My fix is this: when the writer for the current mode is null but the other one is open, clear OutputFileName so InitOutputFileName picks a fresh name. The name stays when no writer is open yet, and it stays when the current writer already exists. Close should close _mainWriter and _subWriter explicitly. The debugger's copy of _initStream and its close path need the same treatment, as do the doc comments.

The test writes "main", switches to SubRenderMode, writes "sub", and closes. It then checks that the temp directory holds exactly two files whose contents, sorted, are "main" and "sub". Reading the files and deleting the directory also shows both handles are released. The test restores FileManager.IsDebugMode, since constructing the connector may change it.